The loop that parses platform strings ("X86", "X64") into OSPlatform values uses a one-letter local, `o`, which is hard to read and easy to mistake for zero. Give it a descriptive name so the parsing logic is clearer to maintain, with no change in behaviour.

The loop skips blank entries, maps an upper-cased "X86" to OSPlatform.Win32 and "X64" to OSPlatform.x64, leaves anything else as OSPlatform.Unknown and skips it, and skips platforms already in lstOSPlatforms via OSPlatformListContainsOSPlatform. The only problem is the local `o`. It says nothing about what it holds, and in comparisons like `o == OSPlatform.Unknown` it reads almost like a zero. I'm renaming it to `osPlatform`, which matches the type and sits well next to `lstOSPlatforms` and `strOSPlatformAsString`.

This is a pure rename inside one block, so the checks, their order and the returned list all stay the same. The local is only used within this loop body, so every use has to be updated for the code to compile. Nothing outside the method needs to change. Existing tests for the parsing should still pass unchanged: "x86" or "X86" gives Win32, "X64" gives x64, unknown or blank strings are dropped, and duplicates appear only once.